Several helper calls in this code have names that say nothing about what they do, so the logic is hard to follow and review. In this file that means the substring test used to reject certain property values and the source of the fourth digest. The same problem appears in neighbouring files. Readers need those calls to carry names that describe their job: a substring index lookup, and a numbered runtime value read. Results must not change. Every call site has to be renamed in the same pass so the project still builds.

At the moment the fourth-source branch hashes a value from `iXBLvqt5QZfhC3xwPPV()`. It runs that value through `GetUnicodeEncoding`, `EncodingGetBytes` and `ComputeSha256`, then appends bytes 3 and 11 of the digest to `result`. In the property-scanning loops, `Fnu3pZtD4TPnEpKT3Bw(text, ...)` is compared with `>= 0` to decide whether `text` is cleared. A comment already says that a candidate containing a given substring is rejected. So that helper behaves as a substring index lookup that returns a negative number when there is no match, even though its name gives no hint of that. The same helper appears in three places. Two of them test `text` directly. The third tests a value that first passes through `xT8m4Ht4qC8FIx0WReT`, which the nearby comment says makes the match independent of case.

The need here is readability, not a defect. Names like these force every reader to look up the definition before they can follow a simple check. Nearby code already uses descriptive names such as `GetStringLength`, `GetPropertyValue` and `ComputeSha256`. I want `StringIndexOf` and `GetRuntimeValue12` to match that style. The companion builders in another file get `GetRuntimeValue7`, `GetRuntimeValue8`, `GetRuntimeValue10` and `GetRuntimeValue11`. A numbered family says "a runtime-supplied value, one per builder" without claiming more than I know about each source. That fits the existing comment that each builder takes its fourth part from a different source. Other files do the same for `GetSection`, `DecryptStream`, `EncryptStream`, `WriteText` and `SubstringFrom`.

I could instead inline the helpers as direct framework calls, for example `text.IndexOf(...)`. I prefer to keep the indirection and only rename it. An inline call could pick a different overload, and that would change how strings compare, which I don't want to risk. A rename keeps the call shape, the arguments and the `>= 0` checks exactly as they are. I am also leaving the other opaque names (`k2mkg8pjMrdIOB3bKg7`, `hNQJSotaWARE1X5TFaL`, `xT8m4Ht4qC8FIx0WReT`) alone for now. That keeps this step small and reviewable.

The rename only works if the definitions and every caller move together. Both `Fnu3pZtD4TPnEpKT3Bw` and `iXBLvqt5QZfhC3xwPPV` are probably declared elsewhere in the project, and any other call sites outside the lines I'm editing still need a look. I also need to check that the new names don't collide with existing members or overloads. `StringIndexOf` in particular is a generic enough name that something by that name may already exist with a different signature. The string-table lookups passed as arguments stay untouched, and so do the `3884` and `12100` indices.

The tests should show that behaviour is unchanged. A candidate whose text contains the rejected substring should still come back empty. The case-independent check on the second property should still reject regardless of letter case. With the fourth source enabled, the builder should produce the same string as before for a fixed runtime value. A build across the whole project is the main guard against a missed call site.